Several message classes each carry their own private copy of an array-equality helper, and some also carry an array-hash helper. The copies differ slightly in form and in how they are written. There should be one shared, generic way for every message to compare and hash its array fields. That keeps Equals and GetHashCode consistent across messages and removes duplicated code that can drift apart.

In this message, Equals compares Uid and then calls a private static ArrayEquals on TroopTypeList and TroopNumList. That helper is typed to RecordIntValueMacro arrays. It treats two nulls as equal, requires equal lengths, and compares elements with object.Equals. GetHashCode folds in a private ArrayHash, which returns 0 for null and otherwise starts at 17 and multiplies by 31 per element. Other messages repeat the same logic under names like SundryEquals, TroopListEquals and ContentEquals, and one builds its hash inline. I'm adding generic static ArrayEquals<T> on EqualsBuilder and ArrayHash<T> on HashCodeBuilder, since messages already reach for those builders. Having the hash next to its matching equality keeps the two consistent. Generics cover the macro arrays and byte[] alike.

The shared versions keep the same semantics as these local helpers: null and null are equal, null and non-null are not, and null elements hash to 0. So this message's results should not change. I point the call sites here and in the sibling messages at the shared helpers and delete the private copies. One sibling used to skip null arrays in its inline hash, and its hash value will shift. That is harmless but worth noting. A test should check equal and unequal arrays, null against null, null against empty, and that equal objects give equal hashes.